When a test drives a remote player by calling one of its public methods by name, the call runs as if it came from the host, so the player's Commands never travel through that player's own connection. Such calls should behave like real input from that remote client, so that server-side authority and ownership checks are exercised faithfully.

Today the remote-player path looks up the named public instance method on the player's NetworkBehaviours, matches it by name and parameter count, and converts each word to the parameter type with Host.Convert. It then hands everything to _host.Call, which invokes the method directly. A Command invoked that way is issued from the host side rather than from the remote player's client, so it does not reflect what that client would really send. I already keep each remote player's RemoteClient in _clients by name. The simplest fix is to let Host.Call take an optional caller and, when one is given, run the invocation inside caller.Call. Host.Call then keeps its existing error handling around TargetInvocationException.

Because the caller parameter defaults to null, local clicks and other existing callers keep their current behaviour. Here I only pass _clients[name]. If that name has no entry, the indexer probably throws, which is worth checking. A test should spawn a teammate owned by a RemoteClient connection and send its vote through client.Call. It should then assert that the vote fails and the cooldown starts.